In the rights lookup, the local variable that holds the comma-prefixed permission string is spelled `kfuright`. The column it reads is `kfright`, so the name is confusing. Rename it to match the column so the code reads clearly. Behaviour must stay exactly the same.

Right now the lookup reads `dr1[0]["kfright"]` and prepends a comma. It stores the result in a local called `kfuright`, searches it for "," plus `functionID`, and takes the three characters after the matched comma into `isright`. The stray "u" makes the local look like it refers to some other field, perhaps a "function-right". The column is plainly `kfright`, and the comment above already describes the string as the kfright list. Renaming the local to `kfright` lines the three uses up with the column name.

This is a purely local rename inside one method. Nothing outside can reference it, so no other code needs to change. The IndexOf/Substring logic, the no-match case leaving `isright` empty, and the catch path when `dr1` has no row all stay as they are. Existing tests of the rights check should still pass untouched: for example, ",A01,B02" with "B02" still yields "B02". No new test is needed.